In the report designer's context menu, two z-order items carry the wrong labels. "Bring to front" reads "Přenést do pozadí", which means send to back. "Move back" reads "Move Forward". Users see labels that contradict what the commands do. Each item should show text that matches its action.

The designer-generated setup assigns Text to each z-order menu item. bringToFrontMenuItem, at Index 0, gets "Přenést do pozadí", which is Czech for "send to background", so it says the opposite of what the item does. moveBackMenuItem, at Index 2, gets "Move Forward", which probably duplicates the label of moveForwardMenuItem. The causes look like a copy-paste slip and a bad translation. I'll change the bring-to-front text to "Přenést do popředí" and the move-back text to "Move Backward". I'm leaving Index values, field names and any click handlers alone, because only the labels are wrong.

The menu mixes Czech and English labels. Making them consistent is a separate localization job, so I won't touch the other items here. I still need to look at the moveForwardMenuItem and sendToBackMenuItem texts to confirm they are correct. A simple check would assert that each menu item's Text matches its intended action, with no two items sharing a label.